When the app goes to sleep while a popup is open over the inventory screen (or another scanner screen), the screen does not release its scanner, and on resume it does not set the scanner up again. Sleep and resume should reach the underlying screen even when a popup covers it.

OnSleep and OnResume currently switch on Shell.Current?.CurrentPage and call OnAppSleep or OnAppResume on InventoryPage and the other scanner-holding pages. When a popup is shown as a modal page, CurrentPage is probably the modal rather than the screen beneath it. No case matches, so the scanner is held through sleep and never re-initialised on resume. The scanner screens are pushed pages, so the top of Shell.Current.Navigation.NavigationStack is the screen itself whether or not a modal sits above it. Switching on NavigationStack.LastOrDefault() in both handlers fixes this without special-casing popup types, and LastOrDefault keeps the null-safe behaviour when the stack is empty. The summary comment should explain why the stack top is used.

The root page may sit in the stack as null, which simply matches no case. Other screens that call these hooks may need a look too. A test should sleep and resume with a popup open over InventoryPage and check that both hooks run. It should also check that the no-popup case behaves as before.